When a table column's visibility (Hidden and ToggleItem) is set in the designer and an assignment throws, the table transaction that was started is never closed. This leaves the designer's undo/transaction state broken. Setting visibility should always end the transaction it starts. It should also cope when the column's designer is not a table designer, instead of depending on a cached designer reference.

The setter for the column's visibility property calls designer.StartTableTransaction(), then assigns column.Visibility.Hidden and ToggleItem, then calls designer.EndTransaction(). Nothing guards that sequence. If either assignment throws, EndTransaction is skipped and the transaction stays open. The setter also goes through a `designer` field. I'd rather use the `Designer` property, which probably returns the current designer, and cast it with `as TableDesigner`. That way a designer that isn't a table designer makes the start and end calls no-ops through null-conditional calls rather than failing.

I'll put the two assignments in a try and EndTransaction in a finally, both using the same cast reference, so a transaction that starts always ends. A sibling file has an identical setter, and it needs the same fix. Tests should check three things. EndTransaction runs when an assignment throws. Normal sets still change both values inside a single transaction. A null or non-table Designer does not throw.